There is no test for nested `TransManager.GetTrans` scopes where the outer scope is opened without a transaction (`GetTrans("default", false)`) and the inner one asks for a transaction but never completes. I want a test that checks the inner level's writes are undone in that case, against a real database. Otherwise such writes could be silently committed without anyone noticing.

The behaviour I want to lock down is this. When a `GetTrans` scope without a transaction wraps a `GetTrans()` scope that does want one, disposing the inner scope without completing it has to roll back what it wrote. This can go wrong, for example, if the inner scope reuses the outer connection and never starts its own transaction, or if auto-commit wins. How `TransManager` handles nesting still needs a look. A mocked connection would not show whether rows actually persist, so the test runs against the `PostgresDeTeste` server. The connection parameters claim `DbServerType.Hana`, with the server pointed at that Postgres instance. This probably works because the Hana path goes through an ODBC-style driver that Postgres accepts, though that is my inference. The `SBO_TaxOne` schema and the `Valores` table are created inside the test.

The test inserts one row in the inner scope and lets both scopes dispose without completing. It then counts rows through `SqlExecuteScalar<int>` and expects 0. `Connection.Instance` is a shared singleton, so I save `ConnectionParameter` first and restore it in a `finally`. That keeps other tests from running against a server that has already been disposed. No production code changes here. If the test fails, the fix belongs in the nesting logic, not in the test.